Several data-access methods in this file use local names that say nothing about what they hold. In the query methods that read a list of strings or an id-to-name dictionary, the table returned by `conn.getDataTable` is called `dt1`, which reads like a numbered leftover. Related files have the same problem: an ODBC connection named `dt`, builders named `stringBuilder1`/`stringBuilder2`, and a parameter spelled `lastDayC0unt` with a zero. I want these locals renamed so the code reads clearly, with no change to queries, results or control flow.

Each affected method in this file follows the same pattern. It connects `conn` with the server, user, password, a database (`DatabaseConfiguration` in the first method, `Database` in the rest) and the trusted-connection flag. It then fetches `sb.ToString()` into a `DataTable` named `dt1` and checks `dt1.Rows.Count > 0`. The first method projects each row into a `Dictionary<int, string>` from columns 0 and 1. The next four project column 0 into a `List<string>`. Otherwise they take the else branch, which I leave untouched. The name `dt1` is the only problem. There is no `dt2`, so the "1" suggests a sibling that doesn't exist.

I'm renaming `dt1` to `dataTable` in all five places. That name already appears as the result-table local in another file's query method, so it matches existing usage. In those same method bodies I could also have renamed `conn` to `odbc`, the name now being used for the connection object elsewhere. But `conn` already clearly names a connection, and keeping the rename small keeps the review focused. For the same reason I'm keeping `sb` and the lambda parameters `row` and `dr` as they are.

The companion edits follow the same idea. The connection variable `dt` becomes `odbc`, which frees up the table-like name. `stringBuilder1` becomes `where` because it only collects `addWhereAnd` fragments. `stringBuilder2` becomes `roQuery`. The local string `sbSql` in `GetDocument` becomes `sql`. The optional parameter `lastDayC0unt` on `GetArticleQuantity` becomes `lastDayCount`. That last one is the single rename visible outside a method body. Positional callers are unaffected, but any caller passing it by name (`lastDayC0unt: n`) would stop compiling. I still need to search the project for such named-argument uses and update them. The files not shown here probably carry more of the same cleanup and need the same check.

Because only identifiers change, the compiler is the main safeguard: any reference I miss fails the build instead of changing behaviour. There is no new logic for a test to cover. If these methods have tests, they should pass unchanged, returning the same lists and dictionaries for the same query results. A useful check is that `GetArticleQuantity` with `lastTwoDays` set and an explicit day count still builds the same DATEADD filter text.